The test helpers can drive single forms and click buttons, but they cannot run the whole program from its entry point against the test server. That means there is no way to test login, the main window, or what is opened from its toolbar, such as rights assignment and the signature. Tests should be able to start the program, log in as the first officer automatically, get every later window as it appears, and press toolbar buttons by name. Without this, the new main-window features go untested.

Watch currently runs an action while a 100 ms timer closes message boxes and records their text. Every visible non-message form is passed to onForm on every tick, and onForm is called directly inside the tick handler. That works when onForm only reads a form. Running the whole program needs more: a handler will press the login OK button, click a toolbar item that opens a modal dialog such as the rights window, and close the main form. A modal dialog opened from inside a tick blocks that tick, so the timer stops firing. The next dialog is never handled and message boxes are never closed, so the test hangs. Calling onForm on every tick would also repeat clicks on the same form.

I'll track forms already handed over in a HashSet and post onForm with BeginInvoke on the form, copying the loop variable into a local first. The tick then returns at once and the timer keeps running under any dialog that onForm opens. Each form reaches onForm exactly once, so handlers can act rather than just observe. A new form instance is a new object, so it is still handled even if an earlier one has closed.

RunProgram points the BLL web service setting at the host's StdService.asmx and runs Enforce.Program.Run on an STA thread through Watch. It presses btnOK on the FrmSelectUser titled 登录 and passes every other form on. The title check matters because the same form class is reused for choosing whom to edit rights for, and that case must reach the test's handler. ClickTool finds a ToolStripItem by name in the form's ToolStrips and throws on a name it cannot find, so a typo fails loudly. Tests should check that the status text shows the officer and organ, and that rights round-trip through save, restart and cancel.